Tiles at the edge of the board misbehave. Tapping a tile in the first or last rows can throw an index-out-of-range error, and the blocking check can read past the end of the grid for tiles in the last row or column. A covered tile on an edge row is also painted white and marked free, even though a tile sits on top of it. Free edge tiles are left out of the highlight list, so highlight mode does not mark them. Edge tiles should be judged exactly like inner ones: covered means grey and blocked, free means white and highlighted, with no errors.

In the tile-touch path of GamePlay, after a tap I look up the positions two rows above and below with posGOB at splitPosClicked[1] - 2 and + 2. Nothing checks those indices, so a tap on a tile with a row index below 2, or within 2 of the end, goes out of range. I will clamp both indices into 0 to posGOB.GetLength(1) - 1. At the edge the lookup then returns a real cell, possibly the tapped tile's own row, and the currentPosGOB.ContainsKey checks decide what follows. That seems better than adding separate branches for each boundary. Whether a clamped lookup could ever match the wrong tile needs a look when I follow what happens after those checks.

In TilesBlocking, the cover test guards with i + 1 <= trueGOB.GetLength(0) and j + 1 <= trueGOB.GetLength(1). It then reads trueGOB[i + 1, ...] and [..., j + 1, ...], which go out of range when i or j is the last index. The side test has the same mistake with i + 1 and j + 2. Both guards need strict less-than, which is what the k + 1 check already uses.

The more important bug is in the else branch of the side test. When a tile is too near the edge for the two-sided check, that branch paints it white and sets unblockedGOB to true without conditions. This undoes a grey that the cover test set a moment earlier, so an edge tile with something stacked on it counts as free. I will make that branch run only when the tile is not already grey. The inner path honours the cover result, and the edge path should too. The branch also never added the tile to listGobHighlighted, while the inner free path probably does. So highlight mode skipped free edge tiles. I will add the tile there, with a Contains check so a tile is never listed twice.

Edge cases: a tile in row 0 or 1 has no room for j - 2, so it takes the else branch. A tile at j = 1 can still pass the cover guard, so the grey from the cover test really matters there. I also need to keep in mind the comment about highlight mode being off. There, blocked tiles are drawn white but still recorded as blocked. So a grey test might not always match "covered", and I should check how the colour and the mode interact after the cover test.

The test should load a level with tiles in rows 0 and 1, including one tile stacked on another in row 1, and turn highlight mode on. It should then check that the highlight list holds exactly the free tiles and that the covered tile in row 1 is grey. A tap on a tile in row 0 or 1 should also be covered, to show it no longer throws.